On the purchase requisition detail screen, the write-off, undo write-off, and "has anything been written off" checks treat quantities as whole numbers. Fractional quantities are common for some units, and they get rounded. A line written off by 0.3 looks as if it was never written off. A partly ordered line can look fully covered and wrongly count toward closing the request. These checks should use the exact quantities stored for each line, so that blocking, allowing and closing decisions stay correct for fractional amounts.

Every quantity check in this form goes through Convert.ToInt32 on the grid cell values VerificationQuantity, ToOrderQuantity and ApplyQuantity. This happens in several places: the write-off handler, when it refuses selected lines that already have a written-off quantity; when it counts selected lines that have ordered quantity; when it decides whether an unselected line is covered; and when it counts written-off lines. The undo write-off handler does the same when it counts written-off and ordered lines and when it rejects selected lines with nothing written off. The loop that sets a flag when any line has a written-off quantity uses it too.

The quantities are probably decimals in the data behind the grid, so converting to Int32 rounds them rather than keeping them. For a decimal, Convert.ToInt32 rounds half to even. That means 0.3 and 0.5 both become 0, so a line with a small fractional write-off passes the "> 0" guard and can be written off a second time. The same line fails the "<= 0" check when undoing, so it is rejected as if nothing were written off, and it is left out of the verificationQuantityLine and verificationLine counts. The worst case is the unselected-line branch, where n, m and k are rounded separately before they are compared. With apply 10, ordered 6.6 and written off 3.3, the rounded values give 7 + 3 = 10 against 10, while the real total is 9.9. The line then counts as fully covered and can push the request toward being closed too early.

My fix is to convert with Convert.ToDecimal and to declare n, m and k as decimal, so every comparison sees the stored value. I considered rounding more carefully or comparing against a small epsilon, but that would bake a precision guess into business logic. Decimal is exact for these values, and the comparisons against 0 and the coverage test can stay exactly as they are. Using double would bring in binary representation error for no gain.

Some edge cases stay the same. A null cell converts to 0 under both methods, so empty quantities behave as before. A DBNull cell throws with either conversion, so I am not changing that behaviour here, though it may be worth a separate look. If any of these cells ever holds a string such as "0.5", ToInt32 would have thrown while ToDecimal parses it, which is only an improvement. Whole-number data gives identical results, so existing requests are not affected.

All the other conversions of these three columns in the file need to move together. Otherwise one check sees 0.3 as zero while another sees it as positive, and the counters stop agreeing with the guards. I still need to look through the rest of the form, and any related forms, for other ToInt32 or int casts on quantity columns. I also need to confirm that the server side of write-off and undo does not assume integers, because a screen that lets a fractional case through only helps if the back end handles it.

Tests should pin down four things. A selected line with VerificationQuantity 0.3 must be blocked from write-off. The same line must be accepted for undo write-off. The check for whether any line is written off must return true for a 0.5 write-off. An unselected line with apply 10, ordered 6.6 and written off 3.3 must not count as covered, while apply 10, ordered 6.6 and written off 3.4 must count. A whole-number case should also confirm that behaviour is unchanged.